Several methods in this communication class stash a value in a local variable only to use it once on the very next line. This happens with the frame length byte in DisplayControllerComm and in the other method that builds the command-43 frame with register value 33, with the unsigned 32-bit result assembled from buffRX bytes, and with the data received over UDP. The extra names add noise and make the frame-building code harder to scan. I want these spots tidied so the code reads more directly. Behaviour, including every byte sent and every value returned, must stay the same.

Right now DisplayControllerComm computes (byte)(lentx + 4) into lencmd and then stores it in buffTX[0]. The method that writes 33 into buffTX[2] does the same thing. In the reply parsing, the branches for the full reply and for the buffRX[0] == 15 reply both copy bytes into temp in reverse order. Each then converts temp to a UInt32 named ret and returns it at once. The UDP helper sets a 1000 ms receive timeout, stores the result of udpClient.Receive in receivedData, and returns that. None of these locals is read again, so each one is only an extra name to read past.

I'll inline each expression where it is used. The cast to byte stays where it is, so buffTX[0] still gets the truncated length exactly as before. Evaluation order does not change either. DiscardInBuffer still runs before the frame is built when ComUsb is set. Receive still runs inside the using block with the same timeout and endpoint, so a timeout still throws out of that call the same way. I'm not restructuring the byte-reversal into a helper or touching the duplicated branches. That would go beyond a pure cleanup, and the branches read different buffRX offsets.

Other classes have their own DisplayControllerComm with the same temporary-length pattern, and I'm making the same simplification there so the implementations stay consistent. Existing tests of frame contents should pass unchanged. If any are missing, a test should fix buffTX[0] to lentx + 4 for a sample lentx, and should check that the UInt32 parsed from a known 15-byte reply is unchanged.